The service-reference proxies for the FSE web services (esitoCaricamentoDocumento, ricercaDocumenti, comunicazioneMetadati, cancellazioneMetadati, the Telbelia document service) name their request and response types through relative paths starting with TortaRix. Once some nested or imported name also called TortaRix exists in the project, those references can resolve to the wrong thing or fail to compile. The generated contracts should keep resolving to the intended types no matter what names sit around them.

In the ServiceReference interface, the synchronous esitoCaricamentoDocumento and its Async twin give their parameter and return types as TortaRix.ServiceReference.esitoCaricamentoDocumentoRequest and the matching Response. VB resolves that leading TortaRix by searching outward from the current namespace and through imports. Any closer symbol with that name shadows the root namespace, and the contract then breaks or binds to something else. The fix is to anchor every such reference with Global., which makes resolution start at the root. The same needs doing in the other proxies: FSE_RicercaDocumenti, FSE_ComMetadati, FSE_CancMetadati, the Telbelia client's Implements clauses, the local Dim declarations, and FaultContractAttribute GetType arguments.

I could rename or drop an import instead, but that only dodges the one clash. It also leaves the proxies fragile the next time someone adds a conflicting name. Global. is the form the proxy tooling itself can emit, so regenerating the references should not undo it, though I still need to check that. The Action strings, the split Action literal and the attributes stay as they are, so the wire behaviour should not change. A build is the main test. A useful extra is a check that adds a sibling TortaRix name and confirms the proxies still compile and bind to the same types.